When adding a snapshot to the sheet's own storyboard in the explode view, the command can fail with a null reference. This happens when the active snapshot's parent entry is already the sheet's storyboard sequence entry. Adding should work in that case, just as it does when the snapshot sits deeper in the hierarchy.

When `storyboradToAdd` equals `illustartionSheet.StoryboardSequenceEntry`, the code starts from the parent of `ActiveSnapshotSequenceEntry`. It climbs `Parent` links until it reaches the entry whose `Parent` is the sheet's storyboard entry, meaning the direct child of the storyboard. This assumes the starting entry is strictly below the storyboard. If the active snapshot is a direct child of the storyboard, the starting entry is the storyboard itself. Its `Parent` is not itself, so the loop keeps climbing past it, probably until `Parent` is null, and then it dereferences null.

I'm adding a guard that stops the loop when the current entry already is the storyboard entry. The loop condition is the smallest place to fix this, and it keeps the deeper-nesting path unchanged. Code after the loop may then receive the storyboard entry itself rather than a child of it. I still need to check that this downstream use handles that case. Tests should cover a snapshot directly under the storyboard and one nested two or more levels down.